The resource manager provider test currently pins the exact fallback text that `getString` returns for an unknown key ("Missing String [Nope] from []"). That format is an internal detail and should not be frozen by this test. Caching and project-culture behaviour should stay covered.

The test checks four things about `BrxResourceManagerProvider`. It hands back the same `BrxResourceManager` for a repeated module, assembly and culture. It hands back a different one when the culture changes from `Culture.kGerman` to `Culture.kFrench`. Then it asserts the literal "Missing String [Nope] from []" from `first.getString(false, "Nope")`. That last assertion has nothing to do with provider caching or project culture. It ties the test to the placeholder text, and the empty brackets suggest that text depends on how the manager names its source. Any change to that message would break a test whose real concern is elsewhere.

I'm dropping that single assertion rather than loosening it to a substring or null check, because this test shouldn't cover missing-key behaviour at all. If the fallback contract matters, it probably belongs in a dedicated resource-manager test; I still need to check whether one exists. The remaining checks stay as they are: same-instance and different-culture identity, and the `setProjectCulture` sequence that still expects `getProjectCulture` to report `Culture.kGerman` after German then French are set.